GUI settings across the client are registered under a mix of register types: View, CLIENT, Boolean, Default, PerUser, BACK and others. The same kind of preference, such as a window's visible columns, a menu strip toggle, the theme or tooltip delays, is therefore classified differently from window to window. All of these GUI preferences should be registered consistently as application-level settings. The input layer form should also be listed under the Windows menu instead of the tables menu, so that it sits with the other windows.

In this form's constructor, MainFormMenu is set to MenuType.TablesMenu, and the three "Visible Columns" toggles (Input, Node, Output) are registered with ESettingsRegisterType.View. Their defaults are true, false and true, and they are filed under "Settings:GUI" with the window title plus " Visible Columns" as the path. Other windows register their GUI settings under CLIENT, Boolean, ONE_PROP_ONE_GENERAL_UI, Default, DefaultCategory, BACK or PerUser. No single rule seems to decide which one is used, so the settings manager probably receives conflicting hints about how to group or scope settings that are really the same kind of thing.

I am moving every one of these registrations to ESettingsRegisterType.APPLICATION. I considered mapping each old type to a new one, but these are all plain application preferences, so one explicit value at each call site is simpler and keeps each registration clear when read on its own. Everything else in these registrations stays the same: category, path, label, key constant and default. The GUISettingChanged subscription and the getGuiSetting reads that follow are also untouched. Other files need the same edit. For example, AttachableView moves to APPLICATION and changes its MainFormMenu from Configuration to Settings. I still need to check the remaining registrations elsewhere, and check whether the MenuType and register-type enums themselves change in step.

One edge case needs a look. I need to confirm whether persisted values are stored by key alone or also by register type. If they include the type, users could lose their saved column visibility. A test should register the three column settings and check that getGuiSetting returns the expected defaults. It should also check that a change still raises InputLayerForm_GUISettingChanged, and that the form appears under the Windows menu.